Three image buttons on a Retest navigation page now land on missing pages, because the pages they point to were renamed or moved. These buttons are the admission-line button, the composite-score weight button and the admission-rule button. Each one should open the page that now provides that function, so administrators can reach those settings again.

The handlers btnyxfsbzwh_Click, btnzhcjqzwh_Click and btnlqmpgzsz_Click still redirect to the old targets. Those are yxfsbzwh_ss.aspx, zhcjqzwh_ss.aspx and ../lqgl/zylqgz_ss.aspx. Across the project, pages are being renamed to descriptive English names. Admissions pages now live under Admissions instead of lqgl. The old targets no longer match, so these buttons break. I'll point them at RetestLinePage.aspx and ScoreWeightSettingsPage.aspx in the same folder, and at ../Admissions/AdmissionRuleSettingsPage.aspx. The relative path has to move up one level and into Admissions, not just swap the file name.

I'll keep each redirect as a plain string literal and not pull the URLs into a shared constant. The surrounding handlers in other files do the same, and this is a rename, not a refactor. Other redirect handlers on this page, such as btnayxfmlsxfx_Click, probably need checking against the new names too. A test should click each button and confirm the response goes to an existing page. For the Admissions target, the relative path must resolve correctly from the Retest folder.